Two casts in the download response callback are wrapped in extra parentheses that do nothing. The cast of EndGetResponse's result and the WebException cast both read noisier than they need to. Tidy them so the error-handling path is easier to scan, with behaviour unchanged.

In the callback that finishes a download, the code takes the Download from asyncResult.AsyncState and assigns download.httpWebResponse. That assignment wraps the whole cast of httpWebRequest.EndGetResponse(asyncResult) in an outer pair of parentheses. In the catch block, the WebException local is set the same way. Neither outer pair changes how the expression is parsed. The cast already binds tighter than the assignment, so they only add clutter right where someone reads the exception switch on webException.Status.

I'll drop the outer parentheses in both places and leave the casts themselves as hard casts. Switching to "as" or to pattern matching would change how a failed conversion behaves. The is-check before the WebException cast already covers that case. This is purely cosmetic, so nothing else in the file needs to change and no new test is needed. The existing download and ProtocolError handling tests should still pass as before.